In PilePeaks the parameter names stSteps and watchN are terse and unclear, and the same kind of cryptic local names shows up in other parts of the jacket OpenSees code. Readers have to decode them before they can follow the pile peak logic. The names should say what they hold, and behaviour must not change at all.

PilePeaks walks a list of step indices and, for each step, looks up element forces in state and node displacements in a second dictionary. From these it tracks the min and max axial force at the pile head element and the peak lateral head displacement. The names stSteps and watchN tell a reader little. The first is simply the steps to scan, and the second holds per-step displacements keyed by node. So I rename them to steps and watchNodes. The second name fits the head-node lookup it serves, and it also stays clear of pl.HeadNode. I keep the signature order and types as they are, so positional callers still compile. Any caller that uses named arguments would need updating, and I should grep for that.

This is purely a rename, so the arithmetic must not change: the Dot projection onto pl.Up, the Math.Max(0, …) guard under the square root, and the TryGetValue fallbacks all stay. The same cleanup touches sibling methods in other files. A test that compares PilePeaks JSON output on a known model before and after is enough to pin down that nothing changed.